Dialog pages do not react to the user while the dialog is open. When a page reports a change, say the user picks a grid size option or unticks automatic item text on a text label, nothing reaches the page's data until OK, so the controls that depend on that choice stay out of date. After OK, the program listening on an object's data is not told it was applied. And in a list dialog, pages that use a checked state get no check box the user can tick. Changes should take effect at once, unless data event handling is None.

Today CyPageDialog subscribes to nothing on its pages. It raises their init, and after the user confirms it finalizes the update. Then it walks dataLists[i] and calls OnAppliedToObject on each CyDialogData there. Those entries are the dialog's copies. Whoever listens for AppliedToObject, such as the program's open document, is probably attached to the object's own data, so that event goes to the wrong place and never arrives. I will read objects[i].GetDataFromObject(false) at that point instead, so the notice reaches the data the program is subscribed to.

The missing live update comes from the same gap. A page can already signal a change through DialogPageChanged. Several designer files will wire control events such as CheckedChanged and ValueChanged to OnDialogPageChanged. The dialog ignores that signal. I will subscribe in the loop that raises page init, and on the event call page.DoUpdateDialogData(true), which writes the page back to its data right away so its dependent controls can follow. DataEventHandling is the property that describes how data events reach the pages, so I will make it the gate. When it is None, nothing changes and the data keeps its old value until OK. PageEventHandlingType has both None and none; why there are two spellings is unclear, so I will exclude both. I will also skip pre-initialized pages, because their init is handled differently, and writing back from them mid-dialog could run before they are ready.

For the list dialog, the present CreateNavigation returns a plain ListBox. A page's IsChecked, however, is typically set during its own init, as the NumberPage test does in OnInitDialogPage. That is probably after CreateNavigation runs, so the dialog cannot yet know whether it needs check boxes. So CreateNavigation will return only a Panel, and FillNavigation will build the list. It becomes a CheckedListBox if any page is IsCheckable, and a ListBox otherwise. The existing SelectedIndexChanged and Format hookups move there, each item's check state comes from page.IsChecked, and visibility now applies to the panel. On ItemCheck, a checkable page gets IsChecked set from the new value. A page that never set IsChecked has its box forced back to its current value, so ticking it does nothing. I am not showing boxes on every page, since a plain dialog should look as it does now.

IsCheckable is new in the page class. The IsChecked setter marks the page checkable, and because IsCheckable is internal, it is visible here. System.Linq is needed for Pages.Any. The SetItemChecked calls run before the ItemCheck handler is attached, so filling the list does not write back into the pages.

One risk is re-entry. DoUpdateDialogData might itself trigger DialogPageChanged if a page writes to its controls. The pages involved only read their controls on this path, but that still needs a look for each page.

The tests should pin down the following. Typing into a page under Dynamic handling changes its data while the dialog is open, and under None it leaves the data as it was. After OK, AppliedToObject fires with the object's own data as sender. In a dialog whose second page sets IsChecked to false, the navigation is a CheckedListBox with that item unticked. Ticking the item sets the page's IsChecked, and through OnPageCheckedChanged enables the page. End-to-end checks for the grid size in the common settings and for the text label's item text would confirm real pages now follow at once.